The loop that finds the sorted report columns names its index `sortPR`. That reads like a priority value, when it is really a position in `report.Columns`. This makes the sort1/sort2 logic harder to follow. The loop variable's name should say what it holds, and behaviour should not change.

The loop walks `report.Columns` by position. For each column whose `Sort` is not `Sort.None`, it stores that position plus one in `sort1` when `SortPriority` is 2. Otherwise it stores it in `sort2`. The comment above says the +1 leaves 0 for "None". The counter is called `sortPR`, which suggests a sort priority. That is misleading because `SortPriority` is read right next to it, so a reader can mix up "index of the column" with "priority of the column". I am renaming it to `columnIndex`, which states what it is.

This is a pure rename inside one loop scope. The bounds, the priority comparison and the +1 offset stay exactly as they are. Nothing outside the loop uses the variable, so no other code needs to change. The default case in the comment, with StartTime at index 1 and priority 2 giving sort1 = 2, should still hold. A quick check that "From" stays checked on startup is enough.